The stereo calibration camera matrices are sometimes filled with garbage wherever no value is set explicitly, so triangulation of the ball gives wrong or unstable positions. Every unset entry of both camera matrices should be zero, so the calibration is deterministic and tracking works reliably.

In the StereoCalibrationData constructor, LeftCameraMatrix and RightCameraMatrix are built with new Mat(3, 3, MatType.CV_64F). That allocates the memory but does not initialize it. After that, only a few entries are set: the focal lengths, the principal point, and probably the trailing 1. The remaining cells, such as the skew and the lower-left zeros, keep whatever bytes were already in memory. The intrinsics therefore vary from run to run, and any triangulation built on them is off. The fix is to construct both matrices with Scalar.All(0) so every cell starts at zero. The explicit Set calls then fill in only the meaningful values. I prefer this to adding more Set calls for each zero cell, because those are easy to miss. It is also a bit simpler than switching to Mat.Zeros, and it leaves the rest of the construction unchanged.

The distortion coefficient matrices also deserve a look, since they may be created the same way, though every coefficient there seems to be set explicitly. A test should build a fresh StereoCalibrationData and assert that each camera matrix has exactly five non-zero entries. Alongside that, it should check that triangulating a recorded ball gives back the expected position.